Event IDs for errors are written as bare numbers at every logging call: 4, 6, 8, 12, 13, 17, 18 and 10. Nobody reading a call site can tell what kind of failure an ID means. Keeping the same category consistent across files depends on remembering which number goes with it. Operators filter and alert on these IDs in the event log, so their numeric values must not change. What we want is for each event category to have a readable name, used the same way everywhere, so the codes are self-explanatory and harder to mix up.

Right now every failure path in the request code calls Log with a literal integer as the event ID. Metabase access failures during retries pass 4. Command execution errors pass 6. Provider-level exceptions pass 12. Failures to bump the RequestsExecuting performance counter pass 13. Reader errors pass 17. Schema extraction failures pass 18. The cleanup work, which covers cancelling the DbCommand, closing the reader and rolling back a canceled request's transaction, passes 8. The companion file does the same for its provider-clearing threads. Its housekeeping summary, the "{0} requests alive, {1} removed, {2} active" message, is logged with 10.

The problem is not wrong behaviour. The meaning lives only in people's heads. The same number is repeated across at least two files, and nothing ties, say, the 13 in the performance-counter catch blocks here to the 13 in the other file except coincidence of typing. A typo such as 12 instead of 13 would compile silently and misfile the event.

I want named values on DbLog, one per category: MetaErrorEvent, ExecuteErrorEvent, FinalizeErrorEvent, CleanupEvent, ProviderErrorEvent, DiagnosticsErrorEvent, ReadErrorEvent and SchemaErrorEvent. Each call site then uses the name instead of the number. An enum is the other obvious choice. It would mean changing the Log overloads' parameter type, or casting at every call, and touching the signatures for a readability fix is more than I need. Integer constants on DbLog keep every existing Log overload as it is. They also sit next to other DbLog members the call sites already use, such as HasPerformanceCounter and RequestsExecuting, so the names read naturally at each call.

The key constraint is that the numeric values do not move. Each constant has to equal the literal it replaces: 4, 6, 8, 10, 12, 13, 17 and 18. Otherwise existing event-log filters and monitoring rules break with no visible error. The naming also has to fit every use of a number, not just the first one I see. The ID 8 covers command cancellation, reader disposal, transaction rollback and the provider-clearing thread bodies, which is why a broad finalize name fits better than something reader-specific. The ID 13 is only used when the performance counter throws and HasPerformanceCounter gets switched off, so a diagnostics name fits. In the cached-command path at ExecuteErrorEvent, the condition that skips logging when m_CachedCommand is set stays exactly as it is. Only the ID argument changes.

Beyond this file, the other file's calls to DbLog.Log with 8, 10 and 13 need the same treatment so both files agree on the names. The constants themselves need to be declared on DbLog. I still need to search the rest of the project for any remaining Log calls with numeric IDs, including ones I haven't touched, such as 6 or 17 used elsewhere or IDs with no category yet. Those should either get a name or be noted, so that no literal survives alongside a constant with the same value.

A test should pin each constant to its old number, so a future edit that renumbers one fails loudly instead of silently changing what operators see. A check that the constants are pairwise distinct is cheap and catches two categories being collapsed by accident. Beyond that, the logging behaviour is unchanged, so existing tests around request execution and cleanup should pass without modification.